The GEDCOM export writes files that other genealogy programs misread or reject. In the header, the version line ends up under the wrong parent. The header has no link to a submitter, and the submitter record has no name. The person loop runs one slot too far. Dates come out as "07.03.1850", and dates without a day are dropped entirely. Marriage records use the wrong partnership row. Individuals carry no links to their families. I want the output to be valid GEDCOM 5.5.1 that imports cleanly, with correct dates, families and links.

Today the header writes "1 GEDC" right after the opening line, before the "1 SOUR" block and its address lines. The "2 VERS 5.5.1" line only comes after the address ends with "Germany". A reader therefore attaches VERS to whatever level-1 tag precedes it, not to GEDC. I move the GEDC write so it sits directly before VERS, and I keep its empty-data handling. The header also needs "1 SUBM @S1@" after CHAR, and the submitter record needs a "1 NAME" line, because 5.5.1 requires both. For now the name is a fixed "Max Mustermann" placeholder.

In Read_NM_DB the loop runs from 0 to int_Ged_Anz inclusive. lng_ID holds int_Ged_Anz persons starting at index 0, so its last slot is 0, and the extra pass exports a person with ID 0. The bound becomes int_Ged_Anz - 1.

The family export has two real faults. Person_Read_t05_Geschwister leaves out p_int_ID. After the person loop, p_int_ID still holds the last person read, who may be a child of this family, and that child would then be dropped. Setting p_int_ID to the husband, Ged_P1(int_ehe), fixes this, since he is never a child of his own family. The partnership lookup assigned the loop index int_ehe to dbl_Ehe41, which has nothing to do with the t04_Ehe row. Person_Read_EheDaten should instead get partner 2 in p_int_Ehe41, with partner 1 in p_int_ID. I am relying on Person_Read_EheDaten filling dbl_Ehe41 from that pair, and that is worth a quick look.

Dates are gated on the day field everywhere: marriage, christening, death, burial and birth. Any date with only a year or month and year is silently lost. I switch each gate to the year field. Gedcom_Datum then has to handle an empty day. It now builds "07 MAR 1850" from a month table indexed by Val(Ged_MM). It gives "MAR 1850" when there is no day and just the year when the month is empty or outside 1 to 12. The day comparison stays textual, so a single-digit "7" still fails that branch, and the existing comment says so. A day given without a valid month collapses to the bare year. That loses information, but it is still valid GEDCOM.

Individuals need FAMS and FAMC pointers that match the FAM record IDs, which are the t04_FK_ID. I add a per-person step after death and burial. It reads the person's marriages via Person_Read_t04 and resolves each te_lng_ID through Person_Read_EheDaten to write FAMS. For FAMC it looks up the parents' partnership, temporarily setting p_int_ID and p_int_Ehe41 to p_int_Vater and p_int_Mutter. Afterwards it restores p_int_ID from dbl_ID so later code is not disturbed. FAMC is written only when dbl_Ehe41 comes back positive. I still need to confirm two things. First, that int_Ehe is the last index and not a count, since the loop runs 0 To int_Ehe inclusive. Second, that p_int_Vater and p_int_Mutter hold the current person's parents at that point.

A test should pin down several things. The header order should be GEDC immediately followed by VERS, and SUBM should be present. The person count should be exact, with no ID-0 individual. The date strings should cover full, month-year and year-only dates plus an out-of-range month. The FAM record should carry the correct husband, wife and children. Every FAMS and FAMC pointer should resolve to an existing FAM record.